The workspace window class still carries the old AlronorWorkspace name, while the rest of the application is moving to the Imagina name. Every partial piece of the root window should use one consistent class name, ImaginaWorkspace, so that the project builds and the naming matches.

The root window is a sealed partial class derived from Office2007RibbonForm and split across several files. This part builds the ribbon bar in InitializeComponentPart3, and it still declares the class as AlronorWorkspace. It also passes typeof(AlronorWorkspace) to the ComponentResourceManager. The new parts, one holding the designer fields and one holding the private constructor with the Instance-based setup, declare ImaginaWorkspace. A partial declaration under the old name would become a separate class. The ribbon code would then lose sight of m_RibbonControl and the other fields, and the build would break.

So I rename the declaration and the typeof argument together. The namespace Alronor and the summary comment about the Alronor application stay as they are. The resource manager looks up resources through the type it is given, so the form's resource file probably has to follow the new name, and that needs a check. Any remaining references to AlronorWorkspace elsewhere, such as Main or the PersistentState construction, still need a look. A test should confirm that the form builds, that the ribbon icons load from resources without a missing-resource exception, and that the window opens.